The sample generator builds a database by running the generated db.sql script batch by batch. The batch splitter breaks on every occurrence of "GO", not only on lines where it stands alone as a batch separator. Any identifier or string that contains those letters therefore gets cut into broken fragments, and the script fails. When a script fails partway, the newly created database is also left behind and blocks the next attempt. Scripts should split only at real separator lines, and a failed run should clean up after itself.

Right now, after CREATE DATABASE and ChangeDatabase, the code reads db.sql and runs Regex.Split(sql, "GO", RegexOptions.Singleline). The comment next to it says this splits on every "GO", not only on separator lines. So a table named CATEGORY, or a string literal containing "GO", is sliced mid-statement and produces invalid SQL. I want to split only on lines that contain nothing but "GO", with optional whitespace. Multiline mode with ^\s*GO\s*$ does that. I'm keeping it case-sensitive, the way it behaves now. Because \s also matches newlines, a match can take in blank lines around the separator. That does no harm, since each fragment is only trimmed for the USE check and then sent as a batch. The USE and CREATE DATABASE skip logic stays as it is.

The second problem is what happens on failure. If any batch throws, the exception goes up with the database still created, and its data file sits in dataDir. The next run then tries to create the same database and file and fails. I'll wrap everything from ChangeDatabase through the batch loop in a try. In the catch, I switch back to master and drop the database, then rethrow so the caller still sees the original error. For the drop I build the statement with QUOTENAME over a parameter rather than formatting dbName straight into the SQL. Parameters.AddWithValue on the shared cmd is fine here because nothing runs on that command after the rethrow. The detach step after the loop is unchanged.

A test should run a script whose identifier and string contain "GO" and confirm every object is created. A second test should run a script with a bad batch, confirm the error still surfaces, and confirm that no database of that name remains afterward.